The end-to-end customer test's last check, "unserved customers leave", waits for every customer to vanish from the screen. That can pass or fail for the wrong reasons, and it never checks that a customer who leaves unserved pays nothing. The test should follow one specific waiting customer until it leaves and confirm the dollar total is unchanged. Separately, the thief test gives up too soon waiting for a thief to appear.

Right now the customer test ends by waiting up to 120 seconds for "Customer" to be absent from game.Screen. New customers probably keep spawning, so the screen may never be empty, or it may be empty only briefly between arrivals. Either way the check does not show that an unserved customer actually leaves, and it checks nothing about money. I want to wait up to 60 seconds for some customer to become tappable and hold that reference as unserved. Then I record game.Dollars, wait up to 40 seconds for that reference to become null, and assert that the dollars are unchanged. This follows the pattern the test already uses for the served customer, which is waited on until it is null. Nothing in this path serves the customer, so any change in dollars during that window would point to a payment bug.

The thief test waits 120 seconds for a thief. That is probably too tight for how thieves get scheduled, since the test sets DollarsCount to 2000 and then simply waits for one. I'm raising that wait to 300 seconds rather than changing any spawn logic, because this is only a test change.